The fight tests are named by numbers such as J10_ through J24_, and the class summary calls them "the jobs of a fight". Those numbers and the word "jobs" refer to a numbered list that a reader of the test file does not have. The screen tests and the rule tests share the same problem, so the test runner's output and the summaries say little to anyone outside that list. Each test should be known by what it checks, and each summary should say in plain words what the class covers. Coverage and test bodies stay exactly as they are.

The fight test class, BattleTests, holds fifteen facts. Their names run from J10_FightStart_SummonsRunsTheStartEventsAndDrawsTheHand to J24_Bars_HealthShieldAndStates. The class summary opens with "The jobs of a fight". The sister class ScreenTests does the same with J1_ through J8_ and "The jobs outside the fights". Its numbering is not even unique: two tests are J1_ and two are J8_. RuleTests says "The rules the jobs rest on". The part after each prefix already states what the test checks, such as CardTexts_ScaleWithTheHeroAndNeverGoBelowZero. So the J-number adds nothing except a pointer to an ordering that lives outside the code.

The cause is simply a naming scheme that leaked into the test names. A newcomer reading "jobs" or "J17" has to guess what list is meant. The runner does not group by these prefixes, so the ordinal becomes noise, and in ScreenTests it collides with itself. The fix is to drop the prefix and keep the descriptive remainder. It is also to reword the summaries so they say "What happens in a fight", "What happens outside the fights" and "the rules the game rests on".

I considered the alternative of keeping an ordering by switching to zero-padded numbers or an xunit trait carrying the job id. A trait would keep the mapping to an external list, but nothing in the test bodies depends on it. I also don't want to invent metadata nobody asked for. Plain descriptive names are what xunit shows best, and they stand on their own.

An edge case is uniqueness. Once the prefix goes, two methods in one class must not end up with the same name, or the class will not compile. In BattleTests the remainders are all distinct: FightStart, PlayACard, CardTexts, EachCardEffect, EndOfTurn, EnemyActions, EnemyDeath, FightReward, HeroDeath, ItemsAndWeapon, Purifier, Psyker, HeroPanelAndMenus, Hovers and Bars. In ScreenTests the two J1_ tests become TitleWithoutSave and TitleWithSave. The two J8_ tests become NothingSavesTheNextStage and CardAndItemOutcomes, so they stay distinct too. J22_HeroPanelAndMenus becomes HeroPanelAndMenus, which has no underscore suffix. That is fine, but I keep it as is rather than invent a second clause.

Alongside this file I rename the ScreenTests methods and reword the RuleTests summary in the same way, so no "jobs" wording survives in the test summaries. The helpers Names, Fight, Draw and Play, and the Asset lookups, stay untouched. Only method identifiers and doc comments change, so behaviour is unaffected. Anything that filters tests by the old names, such as a CI filter or a script matching "J1", probably needs a look. I'd search the project for those strings before finishing.

No new test is needed; the same facts must still pass. What I'll confirm is that the full suite still discovers the same number of tests in BattleTests and ScreenTests. Every test should still pass under its new name, and no name should collide inside a class. A quick search for "J[0-9]+_" and "jobs" across the test files should come back empty.